The header and footer rendering code in the PDF generator is hard to read because its locals carry leftover scratch names: tables called "tableFolter" (a misspelling of footer) and rows and cells called rowTest2, rowTest3, cellTest2, cellTest3 and cellTest4. Anyone maintaining the cover-page footer, the normal footer or the header has to trace each variable to learn whether it holds the date, the file name, the title or the page number. Rename these locals so each one says what it holds. The generated PDFs must stay exactly the same.

The page decoration code builds three layouts. On the cover page, when _infos.CoverPage is set and p.Index is 0, it builds a two-column table. Its first row holds the creation date and, if there is a logo, the logo right-aligned in the second cell. Its second row is centered and holds the file name. That block sits 0.3 above the usual footer position. On every other page it builds a single-row table with the date on the left and the file name on the right. The header table has a title cell, which collects the uppercased name, the sub-name and the financial year, and a right-aligned page-number cell showing "current/total".

The names hide all of this. "tableFolter" is a typo. rowTest2 means the date row in one branch and the only footer row in the other. cellTest2 means the date cell in both footer branches but the title cell in the header. cellTest3 is the file-name cell, and cellTest4 is the page number. The numbers carry no meaning and overlap across scopes, so a reader can't tell what a reference points to without scrolling back.

I'll rename by content. The tables become tableFooterCoverpage and tableFooter. On the cover page the rows become rowDate and rowFileName. In the normal footer the single row becomes rowFooter, because it holds both date and file name, so naming it after either would mislead. The cells become cellDate and cellFileName in both footer branches, and cellTitle and cellPageNumber in the header. I considered pulling the repeated date and file-name text setup into helpers, since both footer branches set the same font name, size 9 and italic. But the branches differ in alignment, and I want a pure rename that can't change output. Keeping the scope narrow also makes the change easy to review.

Scoping needs care. The cover and normal footer branches are sibling blocks in an if/else, so reusing cellDate and cellFileName in both is legal. The header code follows the footer if/else in a separate block, so cellTitle must not clash with anything declared in an outer scope. C# forbids a local that shadows an enclosing-scope local, so I should check that none of the new names already exists in the surrounding method. rowDate.Cells[1] in the logo branch keeps its index. Only the identifier changes.

The comments about the cover footer offset and the page-number total stay unchanged because they still describe the behaviour correctly. The page-number comment notes that TOC pages report the main document's count. That is behaviour worth keeping in mind, but it is out of scope here and I'm leaving it as it is. The names are all locals, so nothing outside this method should reference them. A search for "Folter" and "Test" across the project is still worth doing in case the same pattern appears elsewhere.

For verification, compile and render a document with and without a cover page, with and without a logo, and with Name, SubName, FinancialYear and ProgramVersion each set and empty. A regression test that compares the rendered PDF output, or the rendered block structure, against output from before the rename would pin down that nothing moved. It should check the footer positions, the alignments, the cell order (date before logo, date before file name) and the page-number text.